The old product name "EvreVo" is still hard-coded across the client. It appears in the window title, in the names and header lines of the NVDA speech dictionaries the client writes, in the JAWS dictionary header, and in the JAWS dictionary meant for the launcher. The client should carry a neutral name, "Game", everywhere it shows or writes a name. The launcher's JAWS dictionary should always be named after the launcher's actual executable, so that renaming the executable cannot leave the dictionary under a name JAWS never loads. Comments that mention the old name should be updated as well.

Right now AppSettings.AppTitle is "EvreVo". The NVDA dictionary content and its four file names (evrevo.dic plus the espeak, onecore and sapi5 variants) carry the same name, and so does the JAWS dictionary header. JawsDictionaryFile1 is the client's "Client.jdf", but JawsDictionaryFile2 is the literal "EvreVo.jdf". The comments say JAWS keeps one application dictionary for the client and one for the launcher. If so, that second file only works while the launcher's executable is called EvreVo. The literal is a second copy of the process name, and it can silently drift away from the first.

I'm replacing the display and file strings with "Game": the title, both dictionary headers, and game.dic, game-espeak.dic, game-onecore.dic and game-sapi5.dic. I'm not hard-coding "Game.jdf". Instead I build the launcher's dictionary name from ProcessNames.MainClient plus ".jdf". The project already names the launcher process in one place, so the dictionary name should come from there, and the JAWS comment can then say each dictionary is named after its executable. The update clean-up comment on the launcher's files names EvreVo.exe, so I'm pointing it at MainClientExe instead. JawsDictionaryFile1 stays "Client.jdf".

Several other places carry the name and should change together. The legacy vendor folder in PatchStrings and its start test become "Game", the launcher leftovers test now lists Launcher.pdb, and the fallback key pass phrase in SecretKeys loses its prefix. Changing strings that existing user data depends on needs a look for compatibility. That covers the migration source folder and the pass phrase. I also want to confirm that ProcessNames.MainClient really matches the launcher executable's base name, because JAWS loads application dictionaries by that name. One open edge case is that dictionaries written under the old evrevo names stay in the user's speechDicts folder. Nothing here removes them, which may be worth handling separately.

A test should pin down the exact file names written under nvda\speechDicts and the JAWS Settings language folder, including that the launcher's file equals the launcher process name with ".jdf". It should also pin the header line in each file and the window title "Game". No file with the old name should be newly created.